When a head skill such as Black Holy Light stays active but slot C holds a different card (for example card 10 below the stronghold level of the head skill), its cooldown never appears on slot C's icon. The icon should grey out while cooling down and turn orange when ready.

Right now `AOE_BlackHolyLight` binds `buff_image_AB` to `UIManager.UI_instance.buff_C` only inside the branch that checks whether `GM.Buff_C_NO` is 6 or 12. PlayerBuff can leave an earlier head skill running while slot C holds another card number. In that case the check fails and the image reference stays null. The cooldown then has nowhere to show, and updating it probably throws. The level and the full starting cooldown belong to the matching slot, so they should stay inside the branch. The image binding does not depend on the slot number, so I will assign it before the check. I could guard every use of `buff_image_AB` against null instead, but that would hide the indicator instead of showing it.

When the check fails, `Skill_Cd` starts at 0. The icon should therefore begin grey and become ready once the cooldown fills. The same pattern exists in `AoePoisonGas`, `AOE_Meteor` and `Shot_Track`, so each gets the same change. The eye laser skill probably needs a look as well. A test should set `Buff_C_NO` to 10 with each head skill equipped. It should check that `buff_C` alpha is 0.5 after the first frame and 1 after about five seconds, and that no exceptions are raised.